Updating or deleting a BankAccountBalanceAttachmentType record sends a malformed column list or condition to the database: the first few characters get cut off, so the first column name is garbled. The built string should reach the database intact, with only its leading separator stripped.

Both methods build their strings by appending pieces that start with ", ", such as ", [IsDeleted]=" or ", [EntryID]=". The update path passes fields.Substring(2) to MyCode.Utils.K, which strips exactly that two-character separator. The same call passes condition.Substring(5), though, and the second method sends fields.Substring(5) to MyCode.Utils.M. Cutting five characters removes the ", " and then three more characters of the first bracketed name, for example ", [Is" or ", [En". That leaves broken SQL fragments. The fix is to use Substring(2) in both places so the cut matches the separator length. The Replace of " []" with " [SysRowVersion]" stays as it is.

The condition is built earlier in the file, so I still need to confirm it also starts with ", ". If it does not, 2 would be wrong for it. A test should build an update and a delete for a known row and check that the text handed to K and M starts with the full first column name.